The chart-of-accounts screens, both the accounting plan and the managerial plan, have no automated coverage. Nothing checks that codes follow the configured mask, that a child code needs an existing parent, that an accounting account can be linked to a managerial account, or that deleting an account with children is refused. The field helper that simulates typing and tabbing out of a field also does not reproduce how the screens' key handling really works, so field validation may not fire as it does for a user. Add end-to-end coverage for these screens and make field validation in tests behave like real use.

The tests drive real forms through small helpers. `Valida` puts the focus on a control, sets its text and calls `SelectNextControl`, then reports whether the focus left. Its summary says the screen's FormControls validate the field on leave. I have not traced how these screens see a keystroke, though. Going by their ProcessCmdKey, a Tab is handled by setting the shared `AGE.AGEDeclares.Mula.key` to Enter and moving to the next control, and the validation code probably reads `Mula.key` to decide whether to run. Calling `SelectNextControl` from a test leaves that value as whatever it was before, so validation may be skipped or may depend on an earlier test. I need to confirm this in the validation routine.

The smallest fix is for `Valida` to set `Mula.key = Keys.Enter` just before moving the focus, so it copies what ProcessCmdKey does. I prefer this to sending real key messages, which needs a visible window and a message loop in the test runner. I also prefer it to calling the validation method directly, because that would skip the leave path the screens really use. The comment should say this, so nobody later drops the line as noise.

For the new test I need account codes that cannot clash with existing data. A `Livres` helper runs a count query for each digit 1–9, using the digit followed by `%` as the pattern, and keeps the digits that have no rows in PlanoConta. The first free digit roots the test tree, and the second one stands in for a parent that does not exist. The `Finally` block deletes every code that starts with the first digit, whatever happens in between. A `GravaConta` helper validates the code, fills `Descricao`, calls `cmdGravar_Click` and collects all messages.

The test builds two levels on the managerial screen (`PContasG`), then checks that a second-level code whose width does not fit the mask gives "Conta não esta no formato definido.". On the accounting screen (`PContas`) it builds the same two levels and checks "Conta não possui antecessora." for a code whose parent is missing. It also checks the format message for a level whose width is wrong. It then adds a third-level account and links it through `ContaGerencial`. `DescricaoG` should fill in with "Pessoal", and after saving, `ContaContabilNrg` should match the managerial account's number.

Other things to pin down are that the grid `FGrade` lists the three new rows, and that `RecPag` on the second level matches the root digit. The second check assumes the screen takes RecPag from the first digit, which I still need to confirm in the form. Deleting from the grid goes through `FGrade_KeyDown` with Delete and answers Yes to dialogs. Deleting the parent while it still has a child should produce no messages and leave the row in place, so that check needs to confirm the row is still there. Deleting the leaf should show the confirmation text followed by "Conta excluída.", and the row should be gone.

I am assuming a mask where the second level has two digits and the third has three. I am also assuming plan '0' is the accounting plan and '1' the managerial plan. Both go by the messages the test expects, so they need checking against the configured mask and the forms before I trust the test. The silent refusal to delete a parent is worth checking too.